A journal definition whose cell reference points at a sheet named with an apostrophe or an exclamation mark, such as 'Ann''s Numbers!'!$B$1, does not resolve to the right cell. Such references should be read exactly as Excel writes them, so packaging a journal picks up the correct entry number.

Today get_cell_value splits the range string on every '!'. A sheet name that itself contains '!' therefore yields more than two parts, and args[1] is not the cell address. The sheet name is then cleaned by removing every single quote. That turns Excel's doubled '' escape for an apostrophe into nothing, so "Ann's" becomes "Anns" and the Worksheets lookup fails. The catch path then falls back to using the whole string on the starting sheet. I'll split once at the last '!', since cell addresses never contain one. Then I'll trim the surrounding quotes and collapse each '' back to a single '. Unquoted prefixes still work because the trim does nothing on them.

The test renames the numbers sheet to "Ann's Numbers!" and stores a definition using Excel's quoted form. It then renames the sheet back and sets B2. Finally it asserts that packaging "Typed" returns entry number JE/300, which checks both the quote unescaping and the split at the last '!'.